The translator panel misbehaves in a few edge paths. If the stored source language is Japanese and no other filterable language remains to fall back on, setup either fails on an out-of-range lookup or spins forever. After a translation fails to start, progress updates for later translations arrive more than once. Print, Print Preview and Page Setup can throw when the focused control is not the viewer's browser. The panel should start reliably, report progress exactly once per update after a failed start, and print whatever the selected viewer tab shows.

In the language-pair setup, the loop replaces a "Japanese" source with the next entry from filterableLanguages. It guards with Length >= srcLanguageCount, so when the counter equals Length, GetValue reads past the end and throws. Once the counter is larger, nothing in the loop body runs and srcLanguage never changes, so it loops forever. I'll make the guard a strict greater-than and break when the list is used up. That ends the loop either way. In that case srcLanguage can still be "Japanese" when fCurrentLanguagePair is built, and that needs a separate look.

In the translation start path, fTranslator_TranslationProgressEvent is probably subscribed to fTranslator.TranslationProgressEvent before the try. The catch resets progressTranslation and the buttons but never unsubscribes. Each failed start leaves a handler attached, so the next successful run gets duplicate progress callbacks. I'll unsubscribe in the catch, with the same handler the success path uses. The engine-side change that sets fTranslating before StartTranslation belongs with this. If Done arrives before StartTranslation returns, the flag is cleared correctly, and an exception thrown before the assignment still leaves it false.

miPrint_Click, miPreview_Click and miPrinterSetteings_Click cast GetActiveControl() straight to WebBrowser. The later null check implies that a control of some other type was never expected. If the active control is something else, the cast throws an InvalidCastException. Taking the first WebBrowser from tabViewer.SelectedTab.Controls matches the viewer the user sees and yields null instead of throwing. That needs a using for System.Linq. I should also confirm SelectedTab cannot be null here. Tests should cover the all-Japanese language list, two consecutive failed starts followed by a good one counting progress events, and print commands while focus is outside the browser.